The shared libraries this form depends on have been renamed from the pelnodex prefix to csp (cspControls, cspModCommon, cspModels and so on). This form still imports the old names, so it will probably stop compiling. It should import the renamed namespaces so the project builds.

Right now this partial class of frmMixPrint imports pelnodexControls, pelnodexCalculateStructure, pelnodexModComRecord, pelnodexModCommon, pelnodexModCommon.modCommon, pelnodexModComSpread, pelnodexModels and pelnodexDrawPrint. The libraries are being renamed to a csp prefix across the solution. The other frmMixPrint partial file, plus frmBatchPickup, frmKardex, frmPickup and others, are moving to the csp names at the same time. If this file keeps the old names, those imports will probably fail to resolve once the references point at the renamed assemblies. So I swap each pelnodex import for its csp counterpart, one for one, and keep the same member paths such as modCommon.

I am not adding project-level aliases or keeping a pelnodex shim. That would hide the rename and leave the sources inconsistent. The FarPoint, MySql and lannoLia.modEMRWardRecord imports stay as they are. I still need to check this file's body for fully qualified pelnodex references, because frmBatchNursingRecord had them in type declarations. The test is simply that the solution builds, with no leftover pelnodex identifiers.